The DMI indicator handler (CandleDmiHandler) uses field names borrowed from other indicators. Its four series and their line plotters are called ma1 to ma4, as if they were moving averages. The dictionary of per-bar values is called kdj_dic, as if it held KDJ data. The lines are really DI1, DI2, ADX and ADXR, and the doc comments already say so. Anyone reading or changing this handler has to map each name to its line by hand. I'd like the private names to match the lines they hold, with no change to what the chart draws or shows in its title row.

Today CandleDmiHandler keeps four PolyLineDataSet fields, ma1_series_data through ma4_series_data, and four IPolyLineVisual plotters, ma1poLyLinePlotter through ma4poLyLinePlotter. The per-bar values live in a SortedDictionary named kdj_dic. The comments state the real meaning: the four series are DI1, DI2, ADX and ADXR, matching line-info indexes 0 to 3 and value1 to value4. So the code and its documentation disagree. The names look copied from a moving-average or KDJ handler, and the odd "poLy" casing comes along with them.

The fix is a pure rename. The series become di1_series_data, di2_series_data, adx_series_data and adxr_series_data. The plotters become di1PolyLinePlotter, di2PolyLinePlotter, adxPolyLinePlotter and adxrPolyLinePlotter, with the casing fixed. The dictionary becomes dmi_dic.

I keep the existing styles: snake_case for the data sets and camelCase for the plotters. Changing conventions in the same pass would blur what is purely a naming fix. I also leave value1 to value4 on index_item_data and the numeric indexes passed to CreatePolyLineParameter alone. Those are probably shared with other handlers or with the line-info configuration, so renaming them would reach outside this file. Pulling the four series into an array would remove the repetition, but it is a structural change I don't need for clarity.

Every use has to move together. That covers:
- the constructor's visualList.Add calls;
- the clears and point appends in CalcPlotData;
- the assignment in InitPreData;
- ClearData;
- the cursor lookups in GetMoveNextPoint;
- the dictionary reads in GetTitleInfoDataSet;
- InitVisual;
- InitVisualParameter.

The pairings must be kept exactly:
- value1 goes to the DI1 series and index 0;
- value2 goes to DI2 and index 1;
- value3 goes to ADX and index 2;
- value4 goes to ADXR and index 3.

A slip here would compile cleanly but swap line colours or title values. GetMoveNextPoint locates the cursor from the first series only, so that now reads from di1_series_data. The visualList order stays DI1, DI2, ADX, ADXR, in case anything depends on that order.

The fields are private, so the compiler will catch any reference I miss inside the class. It is still worth searching the project for the old names in reflection strings or partial classes. The odd edge behaviours keep working as before:
- CalcPlotData still clears everything before returning early on empty data.
- The dictionary indexer still throws if InitPreData misses a displayed date.
- NaN points are still added but kept out of the range calculation.

For tests, nothing new is required beyond checking that behaviour is unchanged. For a fixed candle series, the title info should report the same DI1, DI2, ADX and ADXR texts as before. Each plotter's parameter list should be built from the series at its matching index. Cursor movement should still land on DI1 points, including the clamping at both ends and the KeyLeftEnd and KeyRightEnd jumps.